The SetupDialog methods across the ASCOM.MeldaVo wrapper drivers use a mix of odd and inconsistent local names. The SafetyMonitor one uses ff, my_result and setProgIDProfile, and the camera ones spell the result "DialogReault". This makes the near-identical copies harder to read and compare side by side. I want the locals renamed to clear, consistent names, such as the form collection, the dialog result and the profile, with no change in behaviour.

In this SafetyMonitor SetupDialog, the code creates a DriverPicker.Form1 and reads Application.OpenForms into ff. If at least one form is open, it runs ShowDialog on ff[0]'s thread through Invoke with a SetupDialogShower delegate and unboxes the DialogResult into my_result. Otherwise it calls ShowDialog directly. After disposing the dialog, on OK it creates an ASCOM.Utilities.Profile named setProgIDProfile, sets DeviceType to "SafetyMonitor" and disposes it. The logic is fine. The names are the problem: "setProgIDProfile" suggests a ProgID gets written, which the comment says does not happen. I'll rename to fc, result and profile, which match the names the other drivers use or are moving to.

This is purely a rename. The Invoke marshalling, the Count >= 1 check, the order of the Dispose calls and the OK-only profile step all stay exactly as they are. I'm keeping mydlg here to keep the change small. The same rename pass touches the sibling drivers, including the rotator's misnamed currentFocuserProgId. There is no behavioural change to test. The build compiling and the setup dialog still returning and setting DeviceType on OK is enough. A quick manual check of both the open-forms and no-forms paths would confirm nothing slipped.